The updater's self-patch step downloads each file and installs it without checking what arrived. If the served bytes differ from the manifest (for example, a file republished after the manifest was read), a wrong file replaces the working one. A mismatched download should be rejected and the installed file left untouched.

In UpdaterPatchService the download goes to tmpPath, then any existing localPath is deleted and tmpPath is moved into place. Nothing compares the received content with fi.Crc32. A stale or altered response therefore overwrites a good installed file. The file-update path in FileUpdateService is getting the same check, and the updater's own patching should behave the same way. Once the temp file is written, I compute its CRC with the local ComputeCrc32 helper and compare it to fi.Crc32, ignoring case since hex casing may differ. On a mismatch I delete tmpPath so no stray .tmp is left behind, then throw InvalidDataException naming fi.Path.

Checking before the delete-and-move is what keeps the old file intact. Checking after the move would already have destroyed it. I still need to confirm that ComputeCrc32 returns hex in the same form the manifest uses. A test should mirror the FileUpdateService one: serve content that differs from the manifest, expect InvalidDataException, check the original file is unchanged, and check no .tmp file remains.